The date-range filter on this form gives wrong or empty results, or fails outright, on machines whose regional settings are not US-style month/day/year. The chosen From and To dates reach the database as text, so the server has to read them back using its own language and date-format settings. A date like the 3rd of April can be read as the 4th of March, and days above 12 can fail to convert. Both query passes, for each branch, should filter on exactly the calendar days the user picked, whatever the client or server culture.

Right now every command on this form, cmd250 and cmd251, each run with queryText1 and queryText2, fills @FromDate and @ToDate with OldDate.Value.ToString("MM/dd/yyyy") and EndDate.Value.ToString("MM/dd/yyyy"). AddWithValue infers a string parameter from that. The query text then compares that string to date columns, so the server has to convert it, and that conversion depends on the session's date format or language rather than on the fixed pattern we produced. On a server or login set to day-first, "04/03/2024" becomes 4 March, and "04/13/2024" throws an out-of-range error. There is a second trap too: the "/" in a .NET custom format is the culture's date separator, so the text may not even contain slashes on some client cultures.

I will pass a DateTime, OldDate.Value.Date and EndDate.Value.Date, so the provider sends a typed date value and no text conversion happens at all. Using .Date keeps the same day-only meaning the old format string had, since the string dropped the time of day. I considered switching the format to an ISO-style string instead, but that is still text, still depends on server parsing rules for some column types, and still leaves AddWithValue inferring nvarchar. Typed values remove the problem at its source. Specifying SqlDbType explicitly would be stricter, but inferring DateTime from a DateTime value is good enough here and keeps the calls in the same form as the other AddWithValue calls.

Edge cases to keep in mind: if queryText1 or queryText2 wraps the parameters in CONVERT or CAST with a style number, or concatenates them as strings, that SQL still needs a look, because it was written around a string parameter. An upper bound written as "<= @ToDate" against a datetime column will still miss rows later on the last day. That behaviour is the same as before, but it is worth checking. If the columns are the older datetime type, dates before 1753 would fail, which the pickers probably never allow.

All four places where these parameters are set must change together, so that both query passes agree. A test should run the same range under a day-first server language and a month-first one and get identical row counts. It should include a day greater than 12 and a day/month pair that is ambiguous.